On the world map, a tile's info window has a Share button that does nothing visible yet: sharing a tile should post it to the chat, naming the player, the tile and its coordinates. On a holder's profile opened from a tile, Track should find his city and offer the tracking item with the target shown. Both are expected parts of the world-map job and are not usable today.

The world-map tests already open a tile's info window, check its deed labels such as Gather and Attack, and open the holder's profile (RoleOtherAttrbute(Clone)) to confirm the name "Captain Ibarra". Nothing checks what Share in the info window's Buttons or TrackBtn in the profile's Buttons does. Probably those handlers are stubbed or unwired on the client side, so the flows need implementing and then pinning in these tests. For Share, the message should go to the alliance channel when the player has one. Captain Reed is in no alliance, so it falls back to the kingdom channel, and the line should read "Captain Reed: Oil Field Lv.3 at X:314 Y:188". That pins the tile's name, its level and its coordinates. For Track, the client has to resolve the holder's city through the server and then raise the tracking-item prompt with the title "Target:(Reef Sentinels)Captain Ibarra". That pins the alliance tag and the name.

I add the assertions inside the existing tests rather than writing new ones, because the setup there already reaches the right windows. A one-second wait after each click should let the server reply arrive. The class summary gets a line describing the two new behaviours. The handlers in the other files still need a look: sharing a tile with no alliance has to pick the kingdom channel, and Track has to work when the holder's city is not in the tiles already loaded.